The code that maps external document line rows (NavBDExtDokumentWiersz / PozycjaDokumentuZewnetrznego) spells column names as string literals in many places. A typo or a column rename fails silently at runtime. I want one authoritative set of names that the compiler checks.

Today NavBDExtDokumentWiersz is only a thin BaseNavigable over Tablice.ExtWiersz. PozycjaDokumentuZewnetrznego probably indexes rows with raw strings such as "GuidExtDokumentNagl", "MagID", "VATid" and "IsDeleted". Nothing ties those strings to the table, so a misspelling only shows up as a missing-column error or a default value when the code runs. I'm adding public string constants to the navigable class, one per column the line object reads and writes. This matches what I'm doing for NavBDDrukarkiFiskalne and NavBDExtDokument, so callers can write NavBDExtDokumentWiersz.KColCena and the like. I put them on the navigable class, not as private fields in the provider, because it owns the table and other readers may need the same names.

The values must match the real column spelling exactly, including the odd ones: "ID", "TowarKod", "Jm", and the constant KColUsunety mapped to "IsDeleted". I keep the existing KColUsunety spelling to stay consistent with the other classes. Next I need to replace the literals at every use site, probably in PozycjaDokumentuZewnetrznego, and check there are no others. A round-trip test of reading and writing a line should show every field survives unchanged.